Screen markers are placed at the wrong height. A marker above the camera's line of sight appears below it on screen, because the screen position we compute counts y up from the bottom while the UI layout counts y down from the top. Markers should line up vertically with what they track.

ToScreenPosition currently returns Camera.main's WorldToScreenPoint cast to a Vector2. Unity's screen space puts the origin at the bottom-left with y growing upward. The marker elements are positioned through style.translate in UI space, which counts y down from the top. So the x values come out right, and a point at screen centre looks right by coincidence, but anything above the centre lands mirrored below it. The fix belongs in this conversion and not in each caller, since the doc comment is what callers rely on. I'll flip y as Screen.height minus the screen y, keep zero when there is no main camera, and update the summary to say y is counted down. I should check other callers of ToScreenPosition in case any of them already flips y themselves.

The marker viewer test should pin this down. The marker straight ahead should sit at y 540 on a 1080-high screen. A marker 2 units up at 10 ahead with a 60° view sits about 0.173 of the height above centre, at roughly 352.9. The existing assertions for x, for the clamped marker and for the hidden marker should still hold.